When Windows logs off or shuts down, closeLCD loses its settings. The window position and the lock checkbox are saved only when Exit is chosen from the tray menu. Ending the session should save them the same way and let the app close rather than block the shutdown.

Right now `main_FormClosing` saves the location and the lock state only when `dirClose` is set, which happens on the tray's Exit path. Every other close is treated as the user closing the window. It sets `e.Cancel = true` and only toggles visibility. So when Windows ends the session, the close is cancelled and nothing gets written. I'll widen the condition to also accept `CloseReason.WindowsShutDown`, so the existing save branch runs and the close is not cancelled. I'd rather do that than set `dirClose` from somewhere else, because the close reason is already on the event. I'll also update the comment in the else branch to match.

To test it, I'll turn the existing exit test into a theory. The new case calls `main_FormClosing` directly with a WindowsShutDown args object. It asserts `Cancel` stays false, and that the config holds "100,120" for location and "1" for lock, exactly as the tray Exit case does.